The folder-processing code in TFolder uses names that hide what they mean. The flag that decides whether the whole directory is taken as the sequence batch and subfolders are walked is called noValidStructures. The exit codes coming back from each sequence and from each recursive subfolder call are both called tempValue. Anyone reading the recursion has to work backwards to see what these hold. Please give them descriptive names without changing any behaviour.

In TFolder.Process, when workingInput is empty, the code sets noValidStructures to true. Later that same flag gates the recursive walk over aResultsDirectory's subdirectories. So the flag really means "no sequences were named, so load everything, subfolders included." The name suggests something else: that some structure failed to validate. The comments around it already describe the load-everything meaning. I'll rename it loadAll so the name matches what it controls.

The two tempValue locals hold different things. One is the result of TSequence.Process for a sequence. The other is the result of the recursive Process call on a subfolder. Each is compared with exitCode so the highest value is kept. Naming them sequenceExitCode and subDirExitCode makes each comparison read as intended and keeps the two scopes apart. I'm not restructuring the max-tracking, for example pulling it into a helper or using Math.Max, because the goal is readability with zero behavioural risk.

The same pass covers similar names elsewhere: rc in the metadata builder, the arLength and icardinalLength pair in TDataBlock.EndStore, and dataBlock2 in TChromatogram. Those changes are separate from this file. This is a pure rename, so there is nothing new to test. The existing behaviour still needs to hold, though: running with no sequences recurses into subfolders, running with named sequences does not, and the returned exit code is still the highest one seen across sequences and subfolders.